The CIM classes' ToJson overrides, for example on CIMExtentIndicator and CIMExteriorTick, each spell out their own class name as an explicit type argument to JsonUtils.ToJson. This is redundant noise, and it is easy to copy wrong when a class is cloned or renamed. I'd like the serialization helpers called consistently without restating the type, so these boilerplate overrides stay uniform across the CIM model.

Right now the CIMExtentIndicator override in this file calls JsonUtils.ToJson<CIMExtentIndicator>(this, settings), and the same pattern with its own type in CIMExteriorTick. Since `this` already has that static type, the explicit type argument adds nothing, and a copy-pasted wrong one would compile against a base type and quietly change what gets serialized. Letting the compiler infer T from `this` gives the same instantiation. I'm not moving ToJson into a base class. Each override stays in place and only loses the explicit type argument, so the public surface doesn't change.

The same cleanup applies across the voxel, chart profile, knowledge graph, view track and watercolor classes, and to AddValueProperty calls where the type follows from the field. One sibling also qualifies its settings types as ArcGIS.Core.CIM rather than global. I should check that no ToJson overload resolves differently once the type argument is inferred. A test should round-trip each touched class through ToJson and FromJson and get unchanged JSON.